Clearing a block of cells removes the cleared cells from every data validation's ranges, but a validation whose ranges were all inside the block stays in the sheet's collection with no cells at all. These empty validations still get saved and shown in lists. Clearing should remove any validation left with no cells, while still keeping the uncleared parts of ranges that only cross the block.

Today Clear builds a Reference for the area and walks every validation's Ranges from the end. Each range that intersects the area is removed and replaced by up to four pieces. The pieces above and below span the range's full width. The pieces to the left and right are limited to the rows shared with the area. Because the pieces are appended past the current index, the backward walk never revisits them. What the loop never does is look at the validation itself once its Ranges list becomes empty. That is the cause: a validation lying wholly inside the block survives as an empty entry.

Rather than adding a removal step to this loop, which runs forward over Count and would skip entries if I deleted while walking, I am handing the whole job to DumpConditions with the same row, column, row2 and column2. I still need to confirm that it splits crossing ranges exactly as the current loop does and drops validations that end up empty. Tests should cover three cases. A validation fully inside the cleared block disappears. A validation crossing the block keeps its outside pieces. A validation with two ranges, one of them cleared, stays with the other range.